The configuration and OEM configuration screens currently accept fixed built-in codes as well as each device's configured password. Entry should depend only on the password stored for that device, so that changing it actually controls who can reach those modes.

Both entry points work the same way. The normal path calls datos.ReadClave() and compares datos.clave with panel_clave.Clave_valor. The OEM path calls datosOEM.ReadClave() and compares password with panel_clave_OEM.AccesoOEM_valor. Each comparison is joined by an OR to a literal string, so a fixed value passes no matter what is stored. On success the code sets deviceAccess.Mode to CONFIGURATION or CONFIGURATION_OEM and stores the entered value in deviceAccess.Clave. I will drop the literal half of each condition and leave the rest of the success path as it is. I am not moving the literals into a setting, because the point is that only the stored password counts.

One edge case needs attention. If ReadClave gives back an empty or unreadable value, users who relied on the fixed code may now be locked out. I need to check how a lost password is recovered. The same literals may also appear elsewhere, for example in docs or other screens, so I need to look for those too. Tests should check that the stored password still grants each mode, and that any other input, including the old fixed codes, leaves deviceAccess.Mode unchanged.